The shared enum members have been renamed. SystemMode, ProcessorLines and AvailableFlag no longer expose the old names, and the output-delay view models still refer to them. This view model still checks SystemMode.Mode3dLut, reads ProcessorLines.Processor1/Processor2, and compares against AvailableFlag.Valid, so it no longer matches the shared definitions. It should use the current member names. The 3D-LUT collapse and the additional-delay status flags must keep behaving as they do now.

This view model does three checks. It collapses the bound element when the system mode is the 3D LUT mode, here spelled SystemMode.Mode3dLut. It also reads AdditionalDelaySts from the two processor lines, Processor1 and Processor2, and treats only AvailableFlag.Valid as true. Those member names are probably gone, or about to go, from the shared enums. The Madi and Dante screens already point at the same concepts under different names: System3D, Front/Rear and Available. Their converted form uses SystemMode.Lut3D, ProcessorLines.FS1/FS2 and AvailableFlag.Enable. So the fix is a straight rename to those members, kept consistent across every output-delay view model, and not a local alias or a mapping layer.

The main risk is the order of the lines. Processor1 has to become FS1 and Processor2 has to become FS2. The other screens state that the first line feeds the 1-frame flag and the second feeds the 1001-frame flag, and swapping them would swap the warnings. I also update the comment that names Valid, so it does not describe a member that no longer exists. isPushCurrentValueAtFirst and the collapse-versus-disable behaviour stay the same. Other files, such as the AES terminal and slot-option checks, are renamed alongside. I should still look for any leftover references to the old names elsewhere. A test should pin down three things: Lut3D gives Collapsed, every other mode gives Visible, and each status flag is true only for Enable on its matching FS line.